The scene-building code in the static Scene class has two ways of creating a child object with a Text component. One is a dedicated Text-only shortcut. The other is a generic helper that already covers any component type. Both do the same thing, so readers have to check whether the shortcut does anything special, and new code could go either way. I want one way of creating text elements throughout Build. The scene hierarchy and the fields it assigns (tutorial message, timers, crash counter, bonus text, rescue price, garage price and level labels) must stay exactly as they are.

Right now Scene defines MakeText(name, parent) as Make(name, parent).AddComponent<Text>(). Right below it sits Made<T>(name, parent), constrained to Component, which does Make(name, parent).AddComponent<T>(). Setting T to Text gives the same body, so the two are identical. MakeText is not a special case of anything. It is the generic helper written out by hand for one type, and nothing in its body adds behavior.

The cost is small but real. Build mixes both styles: text fields go through MakeText, and other components probably go through Made<T> or AddComponent directly. A reader who sees two helpers has to confirm they match before trusting either one. Someone adding a new label later has to pick one. Keeping only the generic helper makes every "create a named child with component X" call look the same.

The other option the code suggests is the opposite direction: keep MakeText and add more typed shortcuts, such as MakeImage, for consistency. That just grows a family of one-liners that all duplicate Made<T>, so I'm rejecting it. I'll delete MakeText and write Made<Text>(...) at each place it was used. Made<T> already exists, so nothing new gets introduced. Because the bodies match, each call creates the same GameObject under the same parent with the same name and adds the same component.

The call sites are all inside Build: the tutorial's messageText, the timerTexts array entry under the TimerPanel object, crashCounter under CrashPanel, bonusText in the win panel, rescuePriceText in the rescue popup, and the six shop labels in the garage (engine, brakes and tires, each with a price text and a level text). The nested calls for the timer and crash counter still create their panel with Make first and pass it as the parent, so the order in which objects are created stays the same. The generic argument has to be written explicitly, as Made<Text>. C# can't infer T from the return type, and I don't want type inference to accidentally pick a different component. MakeText is private to this static class, so nothing outside it can be calling it. I'll still grep the project to be sure no other reference remains before building.

There are no real edge cases. AddComponent<Text> behaves the same whichever helper calls it, including whatever it does when an object can't take a UI Text. The parent objects and names stay the same, so any lookup by name or path elsewhere keeps working. Make's optional component-type parameter, used for SteeringWheel, isn't affected, because neither helper passes it.

For verification, the useful check is that the built scene is structurally unchanged. After Build runs, every text-typed field on the UI, rescue and UpgradeMaster objects should be non-null. Each one should be a Text sitting on a GameObject with the expected name under the expected parent, for example "Timer" under "TimerPanel" and "EnginePrice" under the garage. timerTexts should still contain exactly one element. A test that snapshots the hierarchy (names, parents and component types) before and after this change, and asserts they are equal, would pin down that this is a pure cleanup.